MainTabPageBuilder cannot be meaningfully extended. A subclass cannot get at the injected page factory or reuse the helper that tags tab pages with automation ids, so customizing the tab set means copying the class. Subclasses should be able to use both.

MainTabPageBuilder keeps the injected IFactoryPage in a private readonly field. Its static SetAutomationId helper is also private: it sets AutomationId on a page and returns that same page so it works inline in a collection initializer. The class is public and unsealed, yet a derived builder can neither create pages through the same factory nor tag them the same way. Raising both to protected fixes that and keeps them off the public surface. The field stays readonly, so subclasses cannot swap the factory after construction. Making them public or adding a separate factory accessor would expose more than extension needs.

Other files are also switching from Application.Current and Layout to the fully qualified Xamarin.Forms.Application and Xamarin.Forms.Layout. That is probably because a DravaLix.Mobile.Application namespace now shadows the short names, and any remaining unqualified uses still need a check. A test should pin down that a subclass builds pages through the protected factory and that SetAutomationId returns the same instance with the id set.